The role model on the main menu reacts wrongly to its own animation events. The event meant to shake the screen is ignored. The hide event plays the idle sound instead of doing nothing. The opening-show end event goes to the entry handler, and the opening-show start event matches nothing at all. The listener and the controller should agree on every event id, so that shake, hide and the opening-show start and end each reach the reaction meant for them.

Today UIPlayerAniListener calls action with literal ints: 0 from its first handler, 2 from the hide handler, 3 from OnOpenShowOver and 5 from OnOpenShowStart. The UIAniEventId enum at the top of this file numbers things differently. It has 隐藏 = 0 and screenCrash = 1, then 起身, 普通待机声音 and 进入动画 counting on from there. The special idles start at 101 and 开场动画结束 sits at 111. The comments already admit the mismatch: 0 is dropped, 2 lands on the idle sound, 3 hits the entry handler and 5 has no case. So the senders and the table disagree, and the table is what's wrong for these events.

I could rewrite each call as a cast of the matching enum member. Instead I'll keep the numbers the animation clips already send and renumber the id table to match: screenCrash at 0, 隐藏 at 2, 开场动画结束 at 3, 开场动画开始 at 5. The ids also move out of this file, so the controller that switches on them owns the definition. Other code may send these raw ints too, which I'd rather not chase, but that is a guess. I still need to check every other user of UIAniEventId, the controller's switch above all. The 100-plus-clip-id rule for the special idles also needs a check, so 101 to 103 don't collide after renumbering. The comments here will just name the event each call sends.

A test should fire each listener handler and check the reaction. The first handler shakes the screen, the hide handler does nothing, OnOpenShowOver reaches the end handler, and OnOpenShowStart reaches the start handler.